Several form behaviours have no tests, so they could break unnoticed. A collapsed element should take up no layout space. A hidden one should keep its space but draw nothing. Neither a hidden nor a disabled element should take clicks or focus, and a disabled button's text should draw in the theme's disabled colour. Two quick presses on a list item should activate it once, and a third press should begin a new sequence. Markup errors should give the line they occur on and a readable message. These behaviours need to be checked.

The form tests already cover the combo drop-down and layout through the `Read` and `Draw` helpers, but these rules are not checked: the three visibility and enablement states, double-click timing against `form.Tick`, and how `FormReader` reports bad markup. I want tests that state each rule directly. Some are easy to get subtly wrong, such as a hidden element still hit-testing, or a triple click counting as two double-clicks.

For the states, I put a collapsed, a hidden and a disabled button in one `StackPanel`. Because the collapsed one gives up its room, the disabled button's bounds should be `Rect(0, 17, 200, 17)`. Pressing and releasing at (5,5) lands on the hidden button and at (5,20) on the disabled one. Neither should fire `OnEvent` or take `form.Focused`. The pixel at (5,5) should be empty, and the pixel at (101,24) should be the disabled button's centred "A" in `Theme.DisabledText`. Handlers bind by name to a target object, so I add a small `Counter` class with a public `OnEvent` method. It is public probably because the reader looks the method up by reflection.

For double-clicks, I drive time with `form.Tick` and click the first list item. At tick 0, two clicks should raise `ItemActivated` once. A third click right after must not raise it again, because it starts a fresh sequence. At tick 1000 a single click is too late to pair with anything. At tick 1300 the next click pairs with the one at 1000 and raises the count to 2. This fixes that the window is at least 300 ticks and under 1000, without naming an exact limit.

For markup faults, I check three things on `MarkupException`. An unknown element on the second line should report `Line` 2. A bad `Width` value should produce a message containing "Button.Width cannot be". A root element other than Form should produce a message containing "must be a Form". I match message fragments rather than whole messages so that small wording changes don't break the test. The font fallback tests go alongside the text tests.